The form widget and annotation classes are hard to read and maintain because many members carry names that say nothing about what they do. The annotation's dictionary is reached through `UpdateTreeNode`. Rebuilding the appearance is `CopyPane`. Parsing the default appearance is `HideContext`. Reading a number from a dictionary and drawing a line segment in a content stream share the name `AddServer`. Anyone reading or extending these classes has to lean on the comments to follow them. The members should carry names that describe their behaviour, with no change in what the library produces.

This widget class keeps its state in the annotation's COS dictionary, apart from the font and the focus and blur actions, which it also holds in fields. That dictionary is reached through a member called `UpdateTreeNode`. The getters read `MK`, `BS`, `DA` and `DR` from it, and the setters write them back. After each visible change, such as border colour, border width, background, text colour, rotation or font, the setter calls `CopyPane` to rebuild the appearance. On load, the constructor calls `QuoteMethod` to pick up the `/Fo` and `/Bl` additional actions, and an override of `HideContext` recovers the font and size from the `Tf` operator. The code works, but none of those names tells me any of this. I only know it from the comments.

The cost is worst where one name means unrelated things. `HideContext` is the appearance-parsing override on the annotation, and it is also the array-to-doubles conversion on `PdfCosArray`. `AddServer` reads a numeric key with a default on a dictionary, and it also emits a line-to on `SelectionQueue`. `CheckPage` is both a font's dictionary and the stroke-colour writer. When the same word means different operations, a search for one turns up the other, and a reader can easily assume a link that does not exist. The border and background drawing code is the clearest example: a move, three line segments, a close, a colour space, a colour and a fill or stroke. As written it reads as a run of unrelated calls.

I plan to rename each member after what it does. The dictionary accessor gets a name that says it is the annotation dictionary. The content-stream helpers get the PDF operator names (move, line, close path, set fill or stroke colour space and colour, line width, fill, stroke). The typed dictionary readers say which type they return. The font members say "base font without subset tag", "font dictionary" and "is subset". I could leave the names and add more comments, or add well-named wrappers beside the old members. Comments already exist and have not fixed the problem. Wrappers would leave two names for each operation and keep the collisions in place. A straight rename keeps one name per operation and changes no behaviour.

Because the virtual methods are overridden, the renames have to reach the base annotation class and every subclass at once. The free-text annotation calls the parse method in its loading constructor, and the rubber stamp overrides the appearance generator. The checkbox-style widget uses the dictionary accessor and the string reader. Since these are `override` declarations, a subclass I miss fails to compile rather than silently going uncalled. The other annotation and field classes still need a look. Some renamed members, such as the colour components or the TrueType subset flag, may be visible to library users. If so, outside callers have to update too, and that needs checking before I settle the names.

The edge cases I must keep intact all come from the current bodies. A new widget gets a `BS` with `W` of 1, so `BorderWidth` reads 1. Setting a null colour removes `BC` or `BG` and drops `MK` once it is empty. `BorderWidth` skips both the write and the rebuild when the value is unchanged. A new `BS` also receives its style entry. `DA` is always rewritten, and it becomes an empty string when both font and colour are null. `DR` gets a fresh font dictionary holding only the current font. Setting a TrueType font switches subsetting off. I will not change any of these.

Tests should pin down that output matches before and after the rename. A new widget should report a border width of 1. Setting and clearing border and background colours should leave no empty `MK`. Changing the font should keep the current text colour in `DA`. Reloading a widget should recover the font and size from `Tf`, and its focus and blur actions from `AA`. For the generated border and background streams, the operator sequence and colour values should match, byte for byte, what is produced today.